The trigger handler in `DestinationSetter` that sends passing "eat" prey toward `nextPoint` is cluttered. Each time it touches the prey it fetches a Collider from the collider it already has. I want the handler cleaned up so it reads plainly, with redirection working exactly as it does today.

In `OnTriggerEnter`, the `collision` parameter is already a `Collider`. Yet every access goes through `collision.GetComponent<Collider>().gameObject`. That is a component lookup on the same GameObject, once for the tag check, once for the Animator's "isIdle" bool, once for the NavMeshAgent's enabled flag, and once more before `SetDestination`. When the object has a single collider, the lookup returns `collision` itself, so `collision.gameObject` names the same object with less noise. Where an object carries several colliders, `GetComponent` might return a different one, but its `gameObject` would still be the same object. I am only removing the redundant lookup everywhere it appears.

The other lookups (Animator, NavMeshAgent) could also be cached, or the tag check switched to `CompareTag`. I am leaving those for later to keep this change purely mechanical. The logic stays put: only non-idle "eat" objects with an enabled agent are redirected. An "eat" object lacking an Animator, or a non-idle one lacking a NavMeshAgent, would still throw as before. A test should confirm that idle prey and prey with a disabled agent are not redirected, and that active prey with an enabled agent still get `nextPoint` as their destination.